The plugin-loading code in the VallaTor namespace has needless ceremony. A throwaway local exists only to dispose the master control, and the plugin object is created through a temporary local with an explicit empty argument array. Maintainers want these spots simplified with no change in behaviour.

Today, disposing MasterCopy means casting it to System.Windows.Forms.Control, storing it in a local named dispose, and calling Dispose on that local. Creating the plugin calls Activator.CreateInstance with ObjectType and an empty object array, keeps the result in a local o, and then assigns o to PluginObject inside a bare inner block. The locals add nothing, and the empty array only ends up calling the parameterless constructor. I'll cast MasterCopy and dispose it in one expression. I'll also use the single-argument Activator.CreateInstance(ObjectType), which also calls the public parameterless constructor, and assign the result straight to PluginObject.

Behaviour stays the same. A failed cast or a missing constructor still throws inside the same try blocks and reaches the same catch. The comment saying MasterCopy must not be used after disposal still holds. I'm keeping the inner braces so the scope of controlSettings doesn't change. No other code needs to change. A test should check that a plugin type with a parameterless constructor still loads with ControlName set and Value at 0.